The stock form's code carries some dead weight that shows up as compiler warnings and confuses readers. A `ParallelOptions` object is built and never used. Two key handlers compare `e.KeyCode` to `Keys.Return` twice in the same condition. A `DataTable` is allocated only to be overwritten. I want these cleaned up with no change in behaviour, so the real warnings stand out.

In the load routine, `po` is created and given `TaskScheduler.FromCurrentSynchronizationContext()`, but nothing passes it to `Parallel.Invoke` or anything else. Calling `FromCurrentSynchronizationContext` has a side cost and can throw if there is no sync context, so the safest fix is to delete both statements. Wiring it into the invoke would also be wrong. It would change scheduling, and the comment there says `Parallel.Invoke` must finish `carrega_parametros` before `dt_parametros` is read. In `gridbusca_PreviewKeyDown` and `txt_codigo_PreviewKeyDown`, the condition `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return` repeats itself. The second term may have been meant as `Keys.Enter`, but `Keys.Enter` and `Keys.Return` are the same value, so a single comparison is exactly equivalent.

In `gera_pedido_conclui_atualizacao`, `dt` is initialised with `new DataTable()`. I'll keep only the declaration, which works only if every path assigns `dt` before reading it. That still needs a look further down the method, and the compiler's definite-assignment check will confirm it. Nothing else needs to change. Testing is mainly regression: Enter still opens the selected search row and still tabs out of the code field, Escape still closes the search form, and the load still fills the parameters before they are used.